The `Anchoring` values mix up two things: which edge or point of a rectangle is meant, and whether a collapsed point or docked rectangle sits inside or outside the reference rectangle. In other files some call sites use bare `Near`/`Far`/`Center` and rely on an implied convention. Others, like the icon drawing code here, use `NearInside`/`FarInside`. This makes popup docking and centring hard to read and easy to get wrong. The vocabulary should be uniform and explicit, with every use stating both the position and whether it is inside or outside. Existing drawing output must not change.

In this file the red "war cross" overlays are drawn twice. The bitmap path calls `gr.DrawLine` for each rectangle in `warCrosses`. The vector path builds a `PathGeometry` over `rcCross`, a 5×5 square centred in `rcPlate`. Both get their line endpoints by collapsing a rectangle to a corner with `Rects.Collapse` and an `Anchoring2D`. The corners come from pairing `NearInside` and `FarInside` on each axis: top-left to bottom-right, then the other diagonal.

The `Anchoring` enum is being reworked so that each value says both where and in relation to what: near, middle or far, and within or without. The old names are being replaced. Elsewhere, popup docking now spells out `NearWithin`/`FarWithin` on one axis and `NearWithout`/`FarWithout` on the other. Centring moves from `Center` to `MiddleWithin`. Here, `NearInside` and `FarInside` already meant "the corner point inside the rectangle". The direct equivalents are `NearWithin` and `FarWithin`, so this is a rename with no change in meaning. I could keep the old names as aliases to avoid touching callers. But aliases would keep two vocabularies alive, and that ambiguity is exactly what this work removes. So I change every use.

The one edge case is whether `Rects.Collapse` with a `Within` value gives the same point the `Inside` value gave. For the far edge in particular, it matters whether the point is the last pixel inside or one past it. I still need to check this in the reworked `Rects`, because the bitmap crosses rely on exact pixel positions. The comment says the two-unit pen is meant to match the doubled lines in the bitmap, so a one-pixel shift would break the two versions matching each other. The other callers, and any code that switches on `Anchoring` values, also need updating so the project compiles.

A test should collapse a known rectangle with each of the four within-corner pairings and check the exact corner coordinates against the old results. Ideally it also renders the bitmap and vector crosses for a fixed rectangle and compares them.